The Z97 motherboard class in CommandCenter has no named enumerations for several groups of values. These groups are the phase display modes, the phase bitmap/layout states, the hardware fan-control settings with their per-fan defaults, the fan headers, and the hardware-monitor voltage channels. Other board classes (Z87, AM4, B250) are getting similar named sets. Z97 should offer the same so that code for it can refer to these values by name rather than by bare integers.

Right now the Z97 class ends with an enum of voltage-offset limits, VolOffset6_Upper = 20000 and VolOffset6_Lower = 0. It has no named sets for phase display, fan control, fans or hardware-monitor channels. Any code that deals with these on Z97 probably passes around plain ordinals, which are hard to read and easy to mix up between boards. The sibling classes are getting the same kind of grouping: FUNCTYPE and LANGUAGE on Z87, PARAMETER on AM4, IO_PORT, VALUE and VOLTAGE_ITEM on B250. I plan to add PHASE_CN1, PHASE_CN2, HW_FANCTL, HW_FANCTL_DEFAULT_VALUE, FAN and HW_MONITOR as nested public enums inside the Z97 class, placed after the voltage-offset enum.

These carry no explicit values, so every member gets its implicit ordinal starting at zero. That makes member order the contract. FAN has to list CPU_FAN, CPU_2_FAN and SYSTEM_FAN1 to SYSTEM_FAN3 in header order, and HW_FANCTL_DEFAULT_VALUE must keep those five defaults first, then AUTO_FAN_DEFAULT and MAX_CPU_TEMP1. I am nesting these per board rather than sharing one type, because the member sets differ between boards. Any callers that currently use raw numbers still need a look to confirm they match these ordinals. A test should pin the numeric value of each member, especially HW_MONITOR from CPUVIN through P12V_VIN, so that reordering is caught.